In the pen-holder annotation code of the CAD editor view model, the rim note and the rib note each take the result of OutlineExtremes into a local called point2. The name says nothing about which extreme of the outline is meant, so a reader cannot tell where the note is anchored without checking what the boolean argument selects. Rename these locals so each name states the point it holds. Behaviour must stay exactly the same.

Today both the rim branch and the rib branch call OutlineExtremes on outline.Ring(0) and drop the first element of the tuple. The second element goes into a variable named point2. In the rim branch the argument is true, and the point anchors the "structure.rim" note at TopAt plus rim.K. In the rib branch the argument is false, and the point anchors the "structure.ribs" note at h * 0.45. The two locals share a name, and neither name says which extreme it is. That makes the placement logic hard to check.

I plan to call the rim one backPoint and the rib one rightPoint. I take these names from what the flag seems to select, true for the back extreme and false for the right one. I will confirm that against the body of OutlineExtremes before settling on them. I prefer plain renames to deconstructing into named tuple fields or adding a helper, because this is a clarity fix and the call shape should stay as it is. Each variable sits in its own if block, so the renames cannot clash with each other or with outer names. Every use inside the Note calls has to change as well, including the repeated TopAt(X, Y) arguments.

The computed values do not change. The offsets of plus 6 and plus 6 for the rim and plus 6 and minus 6 for the ribs stay, as do the plus 4 lift and the format strings. No other file refers to these locals. Any existing test of the note coordinates should still pass without edits, and that is the only check needed.